Several test classes repeat the same small lookup helpers: making a point, finding an object by number and taking its curve, listing a layer's objects and its annotation texts. Each class keeps its own copy, and the copies have started to differ. I want one shared definition that every test class uses.

ModifySmartTests declares its own static P(x, y) for a point at z = 0, an O(n) that looks up an object with Doc.Objects.FindByNumber, and a C(n) that casts that object's geometry to Curve. DrawFastTests, ArrayPatternTests, MarkTests, AnnotationTests, AdvancedTests and ModelingTests each carry some of the same helpers or of On and Texts. The copies have drifted: MarkTests' Texts casts to TextEntity, while the others cast to AnnotationBase. I am moving P, O, C, On and Texts into the HostTest base as protected members, adding the Rhino.DocObjects and Rhino.Geometry usings there, and keeping the AnnotationBase form of Texts.

Here I only remove P, O and C. Rect, Layer and Box still call them and should bind to the inherited versions. I should check that no other member in these classes still hides the base names. Moving MarkTests onto the AnnotationBase form may widen what its Texts returns, so its tests should be re-run. The current tests are the check: the whole suite should still compile and pass with no change in behaviour.